The move counter only advances when the player draws a path by hand. When the board lays down a flow's path itself, the move count and progress display stay unchanged. Such placements should count as moves under the same rule, so totals stay accurate.

Today the only place that advances `moveCount` is the end of the hole-drag handling. It compares `lastFlow` against `holes.IndexOf(h) / 2`, and if they differ it stores the new flow, increments the counter and fires `onChangedProgress`. The loop further down that assigns paths to holes, registers each cell's `listStartHole` and tracks `last` never touches any of this. Paths placed that way therefore leave the count and the progress listeners stale. I'm not sure what drives that loop (probably a hint or a restore), and its callers still need a look.

Rather than copying the comparison into the loop, I'll move it into a small helper taking a flow index and call it from both places. That keeps the "only a different flow than last time counts" rule in one spot. In the loop I pass `i`, which assumes `i` indexes flows and not holes, matching the divide-by-two in the drag path. That needs checking. A test should place paths for two different flows and expect two increments, and placing the same flow twice should count once.